When the scene builder wires up the settings window, the in-game and main menus that the window is moved into end up nested under the window itself, rather than standing as separate objects beside it. These menus should be separate siblings of the holder, so the built scene matches how the window is meant to be placed into them at runtime.

For each field, SceneBuilder creates a value through IsOwnPanel/NewInstance, OnHolder, or ValueFor and, if it is not null, assigns it to the field. A Transform made this way stays wherever it was created, which is probably under the owner's object. For a field like the settings window's in-game or main menu, that is backwards. The holder gets moved into that menu, so the menu has to be an object of its own next to the holder and not a child of it. After assignment, I reparent any Transform value whose field name ends with "Menu" to owner.transform.parent, passing worldPositionStays false so local values are kept.

Matching on the "Menu" suffix is broad. I should check that no other panel has a Transform field ending in "Menu" that ought to stay a child. I also need to confirm that owner.transform.parent is not null at this point, because otherwise the menu ends up at the root. A test should build the settings window and check that both menus share a parent with the holder and are not its descendants.